On the game scene's menu, pressing the back key (Escape) does nothing. The scene already contains a "close the game?" prompt, but it never appears, and its Yes and No are plain labels rather than buttons. Also, a player whose first tap lands in the top-right corner of the menu gets no response, because that corner is kept for pausing even though no run exists yet to pause. The wanted behaviour has three parts. The first tap anywhere on the play area starts the run. Escape on the menu, with no other screen open, asks whether to close the game. Yes quits and No dismisses the prompt.

Today Update in GameButtons returns early when the game has started or there is no "Fire1" press. It then also returns when the press falls where mousePosition.x / Screen.width is above 0.94 and mousePosition.y / Screen.height is above 0.82, leaving that corner to PlayerScript's pause. Before a run there is nothing to pause, so a first tap there is simply swallowed and the menu stays up. I will drop that corner check, so the first tap anywhere starts the run and hides the menu. I still need to look at PlayerScript to make sure that same tap makes the jump and does not also pause, whatever order the two Updates run in. I will reword the header comment to match.

For the back key, I will add exitPrompt, exitYes and exitNo fields. I will wire them with UIRippleEffect.Listen the same way as the other buttons: Yes calls Application.Quit and No deactivates the prompt. In Update, Escape shows the prompt only while gameStarted is false and neither configScreen nor mysteryScreen is active. Those screens probably handle the back key themselves, and during a run Escape should keep pausing. Simply activating the prompt is idempotent, so a second Escape while it is open does nothing harmful. I chose that over toggling it. I also need to check that clicks on the prompt's buttons are treated like other menu buttons and do not count as a starting tap.

Other parts must change alongside this. The scene builder has to make ExitYes and ExitNo real buttons and pass them, with the prompt, into GameButtons. The host loop should stop once the game has quit. Tests should pin down the following. Escape on the menu shows ExitPrompt, and No hides it without quitting. A first tap at the top-right corner starts the run, with the player jumping, the menu gone and the game not paused. After the player leaves a run back to the menu, Escape followed by Yes quits the game.